The agent tests check that the read-only ERP query executor resolves a query's target from the tenant entry, from the connection scheme, or from neither. Nothing checks that a SQLSERVER:// target, with server and database parameters, actually reaches a SQL Server connection attempt. A regression in that routing would go unnoticed, so coverage is wanted without needing a live SQL Server.

The existing test builds an agent and runs queries through IReadOnlyErpQueryExecutor. One case resolves through the tenant entry, one through a POSTGRES:// scheme, and one through a bare host ("sql01.example") that matches nothing and throws InvalidOperationException. The SQL Server path is never run, because no SQL Server is available in the test environment. I can't assert on returned rows, but I can assert how it fails. If a SQLSERVER://sql01.example/AdventureWorks2019 query, carrying server and database parameters, throws SqlException, then the executor has chosen the SQL Server branch and built a real SqlConnection. An InvalidOperationException, by contrast, would mean routing broke.

I'll build a second agent with Agent:AdventureWorksConnectionString set to "Connect Timeout=1", so the attempt fails fast. I'll point the server parameter at tcp:127.0.0.1,9, a local port that is probably closed, so no external host is involved. I probably need to confirm that the executor merges those parameters into the connection string rather than ignoring them. Otherwise the test could hang or hit some other target. The test needs a Microsoft.Data.SqlClient using for SqlException, and the record's `with` expression supplies the parameters.